The match controller repeats the same raw numbers in many places: the projectile's sweep radius, the map width, the wind limit, the crew size, gravity, and the terrain sample spacing used by the state hash. Some frame clamps and the hash borrow network timing constants that have nothing to do with what they limit. Several locals have misleading names, such as a loop counter called `step` beside a `Step` constant. This makes the code hard to read and easy to get out of sync. Clean it up without changing any behaviour, including the state hash.

The same tuning values are spelled out by hand throughout the controller. The layered-terrain sweep radius 0.19411765f appears in the ballistic sweep, the muzzle clamp, the impact carve, the floor-carve offset and the proof carve. The map width 48 appears in the invalid-position check and in the carve clamp. The wind bounds -4 and 4 sit in `SetWindLevel`, the crew size 2 in `ValidateCrew`, and gravity 9.8 in the flight velocity. If any of these is retuned in its owning class, the controller silently keeps the old value. Each literal should refer to the constant that owns it: `MM2Ballistics.ProjectileRadius`, `MM2Terrain.Width`, `MM2SolarWind.MaxLevel`, `MM2CrewSelection.Size` and `MM2Ballistics.Gravity`. Before swapping each one I need to confirm its value matches the literal, so nothing shifts.

Two places go the other way. `Update` and `ReadKeyboard` clamp `Time.deltaTime` with `NetworkMoveInterval`, and the heightmap branch of the state hash samples at `i * NetworkAimInterval`. Both couple unrelated code to network pacing. The frame clamp means "never advance more than a tenth of a second per frame", so I write 0.1f directly. The hash samples terrain, and its spacing belongs to the terrain grid, so it becomes `MM2Terrain.Step`. That one is the most sensitive change, because peers compare this hash. With 385 samples over a 48-wide map, the spacing is probably 0.125. I need to check that `NetworkAimInterval` and `MM2Terrain.Step` really are equal. Otherwise every hash changes and mixed builds would desync. The same goes for `NetworkMoveInterval` against 0.1f.

The local renames are there to remove confusion. In the layered advance loop, `step` counts down a budget of 16 while `Step` is the fixed timestep, so it becomes `budget`. In the support integration, `step` holds the next vertical position and becomes `nextY`. In the trajectory preview, `x` is a `Vector2` whose `.x` is then read, so it becomes `point`. In the walk sampler, `froot` is unclear and becomes `sampleX`. These renames are purely local and do not change any control flow. The 16-step cap, the `>= Step` test and the snap condition `previous >= support - .001f && nextY <= support` all stay exactly as they are.

I considered also adding named constants for 0.1f, 0.3f, .08f and the 32f height ceiling. I am leaving those alone for now. They are local policy with no obvious owning class, and pushing them out would widen a change meant to be behaviour-neutral. Edge cases to watch: the wind bounds must stay inclusive of ±MaxLevel. `ValidateCrew` must still reject null and any length other than the selection size. The width check stays a strict `>`, so a carrier exactly at the edge is still valid.

Other files should not need to change if the referenced constants already exist and are public. I still need to confirm each is accessible from here. I also need to confirm that the `ValidateCrew` error message still reads correctly next to the new size check.

A test should pin down the state hash for a fixed heightmap terrain before and after, and require it to be bit-identical. It should also check that `SetWindLevel` accepts -4 and 4 and rejects -5 and 5. It should check that a two-carrier crew validates and a three-carrier crew throws. Finally, it should check that a layered sweep and carve from a fixed shot removes the same cells as before. If those pass, the constants have the values I assumed.